When meetings are filtered by address, any meeting with no address recorded never shows up, even when the address filter is empty. Users filtering by location, or leaving the location blank, should still see meetings whose address was never entered.

The AtAddr fragment appends a condition that MeetingAddr is like '%'||@Addr||'%'. In SQL, a NULL column compared with LIKE gives NULL, not true. So any row whose MeetingAddr is NULL is dropped, even when @Addr is an empty string and the pattern is just '%%'. That is why meetings saved without an address disappear from filtered lists. The cleanest fix sits inside the fragment itself. I wrap the column in ifnull(MeetingAddr,'') so a missing address compares as an empty string. That keeps every caller that composes Live, Mine, InTime and AtAddr unchanged. The other route would be to skip AtAddr in the calling code whenever @Addr is blank. That would need to be done at each call site, and it still wouldn't make the column comparison NULL-safe.

Edge cases: with a non-empty @Addr, NULL addresses still correctly fail to match, because '' is not like '%x%'. If @Addr itself is NULL, the concatenation becomes NULL and nothing matches. I should probably check whether callers can pass NULL rather than ''. The Stat query groups by MeetingAddr and likely yields a NULL bucket, which is worth a look. A test should insert meetings with NULL, empty and real addresses, then assert that a blank filter returns all of them and a specific filter returns only the matches.